Parameter values that contain line breaks or tabs break text formulas. The value is inlined as a quoted literal, but only its backslashes and double quotes are escaped, so the compiled formula fails. Any string value, whatever characters it holds, should become a valid quoted literal.

Today ToTextLiteral wraps the value in double quotes and only doubles backslashes and escapes double quotes. A Revit parameter string with a newline, carriage return or tab goes into the formula source raw. Inside a regular C# string literal that is either a compile error or text other than what the user had. Adding more Replace calls by hand would chase the escape rules one character at a time and would still probably miss some, such as other control characters. Roslyn's SymbolDisplay.FormatLiteral with quoting turned on applies the compiler's own escaping and adds the surrounding quotes. Since the formula is compiled as C#, that should be correct by construction. Null still maps to the empty string, which yields "".

The XML docs and inline comments in the callers, such as GenerateTextFormula, the formula-part substitution and the form's literal-inlining paths, describe the old escaping and need rewording. A test should pin down that plain text still becomes "abc", that backslashes, quotes, newlines and tabs come out as valid escapes, and that null gives "".